The chart dialog tests open a second, separate chart just to check how a bad data value is handled. That test repeats all the setup of the main chart test: host form, workspace, showing the chart, finding the grid, the cell editor and the URL label. The duplication makes the suite longer and puts two nearly identical windows through the same steps. The bad-value behaviour should be checked inside the existing chart flow, with the same guarantees as before: one message, the cell stays open with the bad text, and the corrected value reaches the chart URL.

Today there are two chart tests. The main one builds a chart, edits the first series, checks the preview bitmap for the series colour, then types a title, accepts, and inspects the inserted HTML. The other, ChartRejectsABadValueOnceAndLeavesItsCellOpenForCorrection, builds its own host form, workspace and Chart. It looks up the data ListViewEx, the textEditor TextBox and the chartUrl KryptonUrlLinkLabel, and runs only the bad-value scenario. The main test already has data, editor and link in hand at the point where the preview has been checked, so the second setup buys nothing.

I plan to fold the bad-value scenario into the main test, right after the colour check on the bitmap and before the title is typed and Accept is pressed. The steps stay the same. A timer answers any MessageDialog and counts it. The second row's value cell is opened, "12,abc" is committed with Enter, and the first row's cell is opened before the preview has a chance to redraw. The test then pumps for three seconds and disposes the timer. It asserts exactly one message, a visible editor and the unchanged "12,abc" text. Finally it enters "12,30" and waits for the URL to carry it.

One expectation has to change. In the standalone test the first series still held its defaults, so the URL was expected to contain "chd=t:20,45,60,80|12,30". Inside the main test the first series has already been edited to 10,90, so the wait condition becomes "chd=t:10,90|12,30". The closing HTML assertions check that the img src contains "...chd=t:10,90". That is a substring check, so an appended second series still satisfies it. The title and alt assertions don't depend on the data at all. I reuse the existing link variable rather than looking the label up again.

While moving the timer handler I'll make it find the dialog with a Cast and FirstOrDefault over Application.OpenForms instead of a foreach with an early return. The behaviour is the same: at most one dialog is answered per tick. The handler counts the dialog and clicks its AcceptButton.

There are some edge cases to watch. The timer must be disposed before the test moves on to Accept. Otherwise it could dismiss an unrelated dialog later in the flow and hide a failure. The fixed three-second pump is what gives a duplicate message time to show up, so I keep it rather than waiting on a condition that returns early. The main test also needs a second row in the grid for Items[1]. The standalone test relied on one existing in a fresh chart, and it probably does here too, but I should confirm nothing earlier in the main test removes rows. The main test's earlier steps also leave the grid in a state the standalone test never saw, so I should check that a cell editor left open from before doesn't interfere with StartEditing on row 1.

Merged, the test should still pin down the same things. A bad value produces exactly one message even if another cell is opened before the preview draws. The offending cell stays open with the user's text intact. After correction, the preview URL carries both series. It should also now show that the whole path, bad value included, still ends in a correctly inserted chart with its title and alt text.